The report-building code on the main form is hard to follow because of its names. The two methods that produce the HTML passed to the print form are called ReportMethod and ReportMethod2, which says nothing about what each one builds. Locals such as textDateEn hold Persian-digit text, loop variables are item1 and item2, and other names (commForm, enx) are clipped. Please give these clear, accurate names so the printing path can be read and maintained. The reports, the comment dialog and the licence link must behave exactly as they do now.

Right now the print button calls ReportMethod and ReportMethod2 and passes both strings to the FormPrint constructor. The first builds a table-style report: it reads the Shamsi date and the current time, counts the rows in listResult, and wraps everything in the shared Lato style and violet footer. The second builds a panel layout that loops over listResult twice, once for the stock column from SubItems[4] and once for the matarak column from SubItems[2] plus lblMatarak.Text. Neither name tells a reader which report is which, so I want BuildTableReport and BuildTextReport, and the call site in the other file has to change in the same step.

The local names mislead as well. textDateEn and textTimeEn are the results of Farsi.EnToFa, so by the time they are used they hold Persian digits, not English ones. The "En" suffix is wrong, so I am dropping it and using textDate and textTime in the table builder and textDate in the panel builder. In the panel builder the two loops use item1 and item2. Each foreach variable is scoped to its own loop, so both can simply be item with no clash. In lblComments_Click, commForm becomes commentForm. In lblLaw_Click, the catch variable enx becomes the usual ex.

I am keeping this strictly to renames and not restructuring the builders. The two reports share a lot of setup: the date, the style string, the title with its trailing </center>, and the footer. Pulling that into a helper is tempting, but it would mix a behavioural refactor into a naming pass and make the output harder to compare. The same goes for the things the comments already point out: the separate DateTime.Today and DateTime.Now reads, the unmatched </center>, and the hard dependence on five subitems per row. Those are separate pieces of work and are out of scope here. Every string the builders emit stays the same character for character. The MethodImpl NoInlining attributes stay on every method exactly as they are.

The same naming cleanup is going into neighbouring code at the same time. In the Farsi helpers, text, text2 and text3 become year, month and day, and the accumulator becomes result. In the number-to-words routine, num2 becomes fraction. The main form's load handler goes from Form1_Load to FormMain_Load. That last one is more than a local rename: the designer file probably wires the Load event by method name, so that hookup needs a look or the update check will silently stop running. I also need to check whether anything refers to ReportMethod or ReportMethod2 by string, for example through reflection, because the compiler would not catch that.

For edge cases, the only behaviour that could shift is by accident. Examples would be a mistyped variable swapping the date and time, or swapping the two SubItems indexes between the loops. Swapping the two builders' arguments to FormPrint would also be easy to miss, because both still compile to strings. So I want to double-check that BuildTableReport goes in the first position and BuildTextReport in the second, as ReportMethod and ReportMethod2 did.

A test should fix the clock or compare only the parts that do not depend on time. It should fill listResult with a few items that each have at least five subitems and set lblMatarak.Text. It should then assert that each builder's output is identical to what the old method produced for the same input. It should also check that the form still loads with the update check running. A clean build confirms that every caller of the renamed methods has been updated.